In IncommingHitManager, the object array sent to HitManager's "Hit" message is called `strength`. It actually carries seven hit arguments: bodies, direction, force, a flag and player ids. The misleading name makes the call hard to read, so the local needs a name matching its contents. Behaviour must not change.

The handler builds a seven-slot object array: body2, the direction, MEDIUM_HIT times multiplier, true, otherPlayer, player and body1. It passes the array to HitManager.Instance.SendMessage("Hit", ...). Only one slot holds a strength, so calling the whole array `strength` misleads anyone matching the slots to the Hit method's parameters. I'm renaming it to `hitArgs`. The array is local and built just for this SendMessage call, so the rename is purely textual. The slot order, the count of seven and the message name stay exactly as they are. Bundling the values into a typed struct would be a bigger change, because SendMessage passes a single object that the receiver has to unpack.

This goes with similar renames elsewhere. In the teleport script, `id2` becomes `playerId`. In HitManager, `tmp` becomes `pairKey` in recentlyHit and updateRecentHits. Since no behaviour changes, I'd only check that hits still reach HitManager with the same argument order. The surrounding try with its empty catch stays untouched.